The lookup that resolves a category id to its category info in the service uses the variable names theOnes and theOneAndOnly. These names are jokey and hide what the values are. The lookup should read plainly so its fallback order is easy to follow: exact id, then case-insensitive name, then the "*" entry, then the first entry. Its behaviour must not change.

GetInfo in TalvoTia.Service tries up to four steps against CategoryInfos. It looks for an entry whose id equals categoryId. Failing that, it compares the upper-cased name with the upper-cased categoryId. Failing that, it takes the entry whose id is "*". As a last resort it returns CategoryInfos.First(). Each query result goes into theOnes and the chosen entry into theOneAndOnly. Neither name says what it holds. The second also wrongly hints at uniqueness, when the code simply takes First() of any match. I am renaming them to matches and info. That is enough, because the point is readability and not a new structure.

I could collapse the nested ifs into a FirstOrDefault chain, but that would risk subtle changes, such as a null category name now throwing at a different point. I keep the branching exactly as it is, including the upper-case comparison and the final First(), which still throws on an empty list. Both names are locals, so no callers need to change. Existing tests on the fallback order should pass untouched. A useful test checks each of the four paths: id match, case-insensitive name match, wildcard, and first entry.